The RestoreState extender code carries several pieces of needless verbosity. There are if/else blocks that return true or false from a boolean, a ternary that yields true or false, a conditional that picks the same Name property in both branches, a throwaway screen array, and a bare return at the end of a void method. The Obsolete message on the designer's defaults method also reads awkwardly because it quotes itself. I want these tidied so the code reads plainly, with no change in behaviour at runtime or in the designer.

The current code wraps boolean values in redundant control flow. ShouldSerializeRestoreLocation, ShouldSerializeRestoreFont and the CanExtend-style check on whether o is a Control all use "if (x) return true; else return false;". ResetRestoreLocation assigns "c is Form ? true : false". The constructor sets m_subRegPath by casting to Form and reading Name when o is a Form, and otherwise reads m_control.Name. m_control is just o cast to Control, and a Form is a Control, so Name resolves to the same property on the same object either way. The ternary can therefore collapse to m_control.Name.

In the location-restore path, Screen.AllScreens is copied into a local array that is only iterated once. Iterating the property directly in the foreach evaluates it once, so the behaviour is equivalent. The trailing return in RealStateDesigner.OnSetComponentDefaults does nothing.

The Obsolete attribute's message currently says "This method has this comment in the original code:" before the real deprecation note. That wrapper adds noise to any compiler warning, so I'm trimming it to the deprecation text itself and keeping the link.

I'm deliberately not restructuring anything further, such as the designer's assumption that Components[0] is the root control. This pass is about readability only, and the semantics should stay identical. Since nothing behavioural changes, existing behaviour is the spec. A test should confirm the following. Forms still default RestoreLocation to true and other controls to false after a reset. ShouldSerialize results track the flags. The registry subpath for a Form still equals its Name. A saved location is still matched against the same screens.